In the AD7156 app, stopping the PC log gives the user no sign that the raw log has been converted. The view should tell the user when the log conversion finishes, so they know the log is ready to open.

Today OnStreamData in the AD7156 view handles command responses, which are [status, request] pairs and where a STOP response sets isStopResponseReceived, and it handles STREAM_AD7156 samples. Any other stream type is dropped silently. The data handler is now going to forward the AD7156 logging's completion callback as a STREAM_LOGSTATUS stream carrying the status. Until the view has a branch for that type, the user never learns that the conversion ran.

The smallest fix is one more else-if branch for STREAM_LOGSTATUS that calls DisplayMessage("Log conversion completed"). This matches how the view already reports things, and per the handler's comment the snackbar opens the log folder. For now I won't branch on the status value. A failure path could come later. The new test covers the handler side: it checks that STREAM_LOGSTATUS arrives with [true] and that the converted JSON holds the board's frames. The view branch only needs a quick manual check.